Confirmation codes do not work through the API. A user who asks for an email verification code, or a phone code for forgot-password or login, cannot get one or check it, because the pieces behind those endpoints never get built. Several other feature areas (interests, redeemed benefits, Huawei inventory, recharge and receivables, carousel, international transfers) are unreachable for the same reason. All of these should work end to end.

The service registration code in this startup class wires many repositories and services. Nothing registers the OTP code service, its repository, or the email verification service. The OTP repository interface is empty today. So the container can't build any controller or service that asks for them, and a request for a code fails before any mail or SMS goes out. The same is true of the interest, redeemed benefit, Huawei inventory, recharge and receivables, carousel and international transfer services. They have implementations, but the container doesn't know about them.

I'll give IOTPCodeRepository the base repository contract plus lookups by phone number and by email, each returning the latest code. Then I'll register IOTPCodeService, IOTPCodeRepository and IEmailVerficationService (the interface name keeps its existing spelling) next to the early access code registrations. The other seven services go after the repository block, because their constructors depend on the repositories registered there, such as the carousel and line repositories. I'll note that in a comment. All of them are scoped, like their neighbours, so a request shares one repository.

The test should resolve the services from a real scope and mail a code, then check that the mailed code validates. It should send an SMS code to a +966 number and confirm that wrong guesses return invalid, including one with a leading 0. Repeated failures should expire the code, even for the correct value afterwards. An unknown number should report no record, and a malformed number should be rejected.